When an edit fails and stays pending in the local request journal, someone might hand-edit the pending file before retrying or archiving it. The stored hash would then no longer match the text. That altered request must never be sent to the server or moved away as if it were valid. It should be refused, left exactly as written on disk, and still listed as pending with its issue recorded. We need a test that holds this behaviour in place.

A session opened with a journal directory writes a pending file when an edit fails. In the test, the host answers the first edit with 500. After that, `SpecificationRequestDiscovery.Read` reports the entry as pending. The case nobody covers yet is tampering. If someone changes the text in `PendingPath` but leaves the stored hash alone, `RetryAsync` and `ArchivePending` should both throw `InvalidDataException` before they do anything. I still need to check the session code to confirm it verifies the hash on both paths. It should do so before sending anything and before moving the file, not partway through.

I'm adding only a test, with no code change. It forces the failure, rewrites "first" to "fixed" in the pending file, and then calls retry and archive. It checks three things. Both calls throw `InvalidDataException`. The file's contents match the edited text exactly, which shows nothing rewrote or moved it. `host.EditBodies` still holds only the original attempt, which shows nothing new went to the server. It also checks that discovery still lists the single entry as "pending" with a non-null `Issue`, so the mismatch is visible to whoever inspects the journal. The test deletes the temporary journal at the end, as the neighbouring tests do.